The one-shot observable helpers in Vallavan.Basis are called amb, amc and amd. Those names say nothing about what each helper does, so callers have to read the bodies to find out. They need names that state their behaviour: subscribe for one event and allow cancelling, the same without cancelling, and dispose something when the first event arrives.

The three helpers are simple. amb subscribes to Take(1) of the source and returns the IDisposable, so the caller can cancel before the first event. amc does the same but discards the subscription, so it stays until the first event or completion. amd disposes a given IDisposable when the first event arrives, and not when the stream completes or fails first. The bodies and their comments are fine, and the problem is the names. I'll rename them to SubscribeOnce, SubscribeOnceUncancellable and DisposeOnFirst. Each name says what sets the method apart from the other two: whether it can be cancelled, and what happens on the first event. I'll update amc's comment so it refers to SubscribeOnce.

The signatures, the generic parameter and the attribute arguments stay as they are, and only the identifiers change. Every caller of amb, amc and amd probably needs updating, along with any F# code or reflection that refers to them by name. I still need to search for those. This fits the wider cleanup that is renaming ati/atj, auo and gp. The existing behaviour tests should still pass unchanged. The DisposeOnFirst case still needs a test showing that completion before any event leaves the disposable alone.